The stock counting details endpoint pages its results. The first page is requested with a PUT that carries the view in the body, and the response's X-Pagination header gives a NextPage with page and pageSize. A client following that link fetches the next page with a plain GET and no body, which is what the route is meant to allow. That behaviour has no test yet. It needs one, so that paging through a counting's details keeps working when the second request is a GET rather than a repeated PUT.

The details route under api/stockcountingwms/details/{code} is first called with a PUT. The body is the StockCounting workflow's DataBinding Object, taken from api/workflows/StockCounting, and pageSize is passed in the query. The response puts an X-Pagination header on the page it returns, and that header carries a NextPage object with page and pageSize. My understanding is that the route also accepts a GET for the following pages, but nothing checks that. A client that builds its next request from NextPage and sends it as a GET could break without anyone noticing, for example if the GET is refused or if it needs the view in a body.

I'll add a test that seeds a counting header in @CT_WMS_OSCH with status 'I' and two lines in @CT_WMS_SCH1, items A46-P1 and A46-P2 in one warehouse. It PUTs with pageSize=1 and checks that only A46-P1 comes back. It then reads NextPage from the header and GETs the URL built from its page and pageSize, with no body. It asserts the status is a success, passing the response text so a failure is easy to read, and that only A46-P2 comes back. The Code values are distinct so the seed data shouldn't collide with other tests.

The test has to pin two things down. The link in the header must be enough on its own to fetch the next page, and that page must not overlap the first. Line order is decided by LineId 1 and 2, and I'm assuming the endpoint sorts on it. If the GET turns out to fail, the endpoint's GET binding will need a look. No other file needs to change for this test.